The headless host's scene setup leaves several prefab defaults in place, so the integration tests run against a UI that differs from the real game. Stray language toggles remain alongside the two real ones. Dialogs, pop-ups and game screens start out visible. All round rows stay on the progress screen. Top-bar buttons show before anything sets them. The challenge row's Accept and Reject sit in the wrong place in the tree. I want the host to show only what a real player would see, with challenge buttons reached inside the your-turn block, and tests that catch any of these defaults coming back.

In this test file the job tests drive a Player through the host. They reach challenge-row buttons by paths such as kRow + "/_reject". The host's scene filling now puts Accept and Reject inside the row's _yourTurnButtonsBlock, so those paths have to include the block, for example kRow + "/_yourTurnButtonsBlock/_reject". The remote-player tests and the friends tests get the same update. Without it, WaitFor on the old path would just time out.

The problem itself sits in the host, and this file has to pin the fixes down. The filling used to set the language toggles and hide only the ConnectionErrorPopUp. Extra toggles, the other dialogs, the round rows past the real count and the top-bar buttons were all left alone, even though a real run hides or removes them. I could keep special-casing single objects in the host, but the tests should assert what a player sees, not which objects the host touches. So I add negative and exact-count assertions at the points where those defaults would show.

Here is what each assertion covers. After ann plays a round of a random game and is back home waiting, the row must not show _yourTurnButtonsBlock, because a waiting row has no turn actions. In bob's finished friend game I wait for Progreses2 to read "Round 3" and check that no Progreses3 line exists. That checks the rows are numbered from 1 and cut at three. On the profile screen, the only top-bar line should be "Profile/View/TopBar/_buttonsLeft0 button". Any other _buttons entry would mean top-bar buttons are showing before SetButton shows them. After ann signs in on a fresh account, no line may contain "Dialog" or "PopUp", which catches dialogs left active in the scene.

The settings test needs a change in its flow, not just an extra check. It used to expect SelectLanguagePopUp right after clicking back from settings. Now that pop-up starts hidden, so I wait for the main menu and click RandomGame, which probably brings up the language selection. There I assert exactly two "/Toggle toggle=off" lines under _selectLanguageComponent/_buttons. That confirms the extra toggles are gone and that the component's _buttons array holds only the two languages. I need to check in the project that opening a random game really does show that pop-up for a user without a language chosen.

There are a few edge cases. Show() is a snapshot, so each negative assertion comes after a check that proves the screen has settled: the Waiting section, the round label, the profile name input, the pop-up title. The dialog check on sign-in runs after "wait 1" and Sections returning empty, which is good enough in practice. The DoesNotContain on the your-turn block uses StartsWith on the full row path, so rows for other games would not set it off as long as kRow names this one row.

Nothing else in this file needs to change. Tests that only read scores or sections keep their paths, and the reject-and-remove flow is otherwise as before.